Several identifiers in the node view-models and services are misspelled or misleading, and that makes the code harder to read and search. The port property and its setters are spelled "Onwer". One block flag reads "CanBeShowedInInputs". A folder lookup uses "findedFolder". The slider restore helper stores every saved value, including Min, Step and InputValue, in a variable named after Max. These names should be corrected to plain English across the project with no change in behaviour, so that future work on ports, folders and sliders is less confusing.

The input port view-model exposes an `Onwer` property and two `SetOnwer` overloads. The two-argument overload also creates `SelectInputCommand`, while the one-argument form only assigns the owner. Callers are spread widely. The block base class calls it for constructed and later-added inputs, and the service's fallback path calls it when creating an "object" input. Several node view-models compare `x.Input.Onwer == this` when they drop lines. Renaming the property and both overloads to `Owner`/`SetOwner` has to reach every one of these sites at once, because there is no compatibility alias and a missed caller simply won't compile. I also still need to check any XAML bindings to `Onwer`, since a string binding would fail silently rather than at build time.

In the service, `findedFolder` becomes `foundFolder`. In `SetSavedValueFromSlider`, the variable `savedSliderMax` really holds whichever property `prop` names, so `savedValue` describes it better. The block base's `CanBeShowedInInputs` becomes `CanBeShownInInputs`. It is probably read from views too, so bindings need a look there as well. In the script node, the local `OpenScriptEditMenu` gets camelCase as `openScriptEditorMenu`. I am leaving the `OpenSctriptEditorCommand` spelling alone for now, because it is a public member with its own reach.

This is a pure rename, so the tests should pin down unchanged behaviour. Restoring a saved slider should still set InputValue, Max, Min and Step. Inputs added after construction should still get their owner and a non-null `SelectInputCommand`. Adding one should still clear `CanBeShownInInputs`. Removing a block should still remove the matching lines from the upstream `LinesFromOutput`.